The space control still reports its initialization failures under the LogType.ApplicationLog category. Logging across the controls should use the single application category, LogType.Application, so these messages are filed alongside every other control's application log entries and nothing references the old name.

Today SpaceControl's Initialize logs two failures, a null Definition and a failed cast to the space control definition, through _Log.Error with LogType.ApplicationLog, then returns. The other controls, such as PVText and ImageState, are moving to LogType.Application in the same sweep. If SpaceControl is left alone it either stops compiling, if the old enum member goes away, or its errors land in a different category from its siblings. The LogType enum declaration itself still needs a look to confirm which member survives.

I only swap the category argument. The message text, the early returns and the null checks stay exactly as they are. The first message string formats a null Definition into {0}, which is odd but harmless. Fixing that would be a separate change. A search for any other reference to LogType.ApplicationLog across the project should come back empty. A test should pin down that a null Definition makes Initialize log one error under LogType.Application and return.